Three problems show up around the anchor markers. Before either anchor has a time, the time label shows a number instead of "ILLEGAL". Changing the anchor image misbehaves because both anchors end up with the same image. Clearing a canvas never finishes when a Grid sits at index 1. I want the label to say "ILLEGAL" until both times are set, each anchor to show the new image, and clearing to remove every non-Grid child after index 0.

The label code checks only `end.Year == start.Year` to decide that both anchors have times. When neither anchor has a time, both values are `default(DateTime)`, so the years match and a time of zero is shown. I also need `start != default(DateTime)`. If the start is still the default, the label falls through to the "ILLEGAL" path. If only one side is set, the years still differ as before.

The image swap assigns the single `AnchorBitmap` Image instance to both `firstAnchor` and `secondAnchor`. An Image is a visual element, and WPF probably refuses to parent it in two places. Each anchor therefore needs its own Image built from `AnchorBitmap.Source`, sized 30 by 30. I should check that this size matches what the anchors normally use.

`Clear` removes only index 1 and then recurses. If index 1 is a Grid, nothing is removed and the recursion never ends. It also never reaches non-Grid children that come after that Grid. I'll loop backward from the last child down to index 1 and call `RemoveAt` on every non-Grid child. Going backward keeps the indexes valid as children are removed. Index 0 is left alone, and Grids anywhere are kept.

Tests should cover:
- the label reads "ILLEGAL" with no times set and with one time set;
- both anchors receive distinct images after a swap;
- `Clear` returns with a Grid at index 1 and leaves only index 0 plus the Grids.